The report upgrader test does not set up the program's dependency kernel, and it names its numeric attribute through the Name setter, which writes a different member from the stored field. The test should run against real wiring and store the attribute name correctly, so the layout rewrite is actually checked.

The ReportUpgraderTests test currently builds a CompanyStandard and an AttributeNumeric in a unit of work. It sets the voltage name with the object initializer, Name = "Voltage". That setter writes through a hidden member name, noted as [80046], so the stored fName field is probably left empty. The upgrader then has no name to match when it rewrites the old layout's data members and attribute ids. To get around this I set fName directly through ClassInfo.GetMember("fName").SetValue, and I leave a short comment saying why. I prefer that to changing the setter, because the setter belongs to business code outside this test.

The upgrader also resolves services from the locator. That is why the class gets a constructor that calls ReportKernel.Start(). Start itself does nothing; calling it runs the static constructor once, which loads the business and report modules and binds fallbacks for the data, project and company-standard services. The test should still show that "Voltage" maps to the current attribute id.